Our SQL generation, including the SQLite function translations, takes operator spellings, argument separators and the multi-line layout setting from the name resolver. That ties how SQL text is laid out to the component that resolves names, so formatting can't be configured or replaced without touching name resolution. Schema-qualification and default-table-name flags have the same problem: they sit with the translation context rather than with script-level options. Formatting and script settings should each come from their own source. For default settings, every generated statement must stay exactly as it is today.

Today every SQLite function translation builds its SQL by hand and asks `ServiceRegistry.GetNameResolver()` for each token between arguments. The strftime date-part call uses it for the separator and the `* 1` multiplier. Concat uses its `ConcatOperator`. The left and right substring helpers use it for separators, and the right helper also uses `GreaterOperator`. Several other helpers use it too:
- StartsWith, Contains and EndsWith, which pass their two arguments in reverse order;
- max and min;
- the whitespace test, which compares `trim(...)` against `''` with `EqualOperator`;
- the ticks conversion, built from `MinusOperator` and `MultiplyOperator`;
- the geometry accessors, which add 1 through `AdditionOperator` to turn a zero-based index into a one-based one.

None of these tokens has anything to do with resolving names. They are formatting choices.

The same coupling runs through the shared code. The update SQL generator uses the resolver for separators and `=` in SET lists, and `MultilineStatements` decides whether `AppendSeparator` emits a newline or a single space. The migrations history code builds its INSERT and DELETE with it. The generic function translator and the script writer join argument and column lists with its `ArgumentSeparator`. Next to this, `GetTranslationContext()` provides `IgnoreSchemaName`, `IgnoreDboSchemaName` and `UseExplicitDefaultName`. Those are script-generation options, not translation state.

I want formatting settings behind a dedicated `GetSqlFormatOptions()` accessor on `ServiceRegistry`. The script flags go behind `GetScriptOptions()`. One alternative is to look up the resolver once per method and keep using it, but that saves calls without fixing the dependency. Another is to thread an options object through the `context` each translator already receives. That changes many signatures across providers and still leaves the shared code needing the same lookup. Keeping the registry lookup pattern and only changing which accessor is called makes the change mechanical. Each call site keeps its exact shape, and a reviewer can check it token by token.

The main risk is a half-done migration. If some call sites still read the resolver while others read the new options, a customised separator or operator would show up in some statements and not others. So I have to search the whole solution, including other providers that probably have similar translators, and leave no formatting read on the resolver. Literal fragments such as `"1"`, `"0"`, `"'')"`, `"1721425.5)"` and the invariant-culture tick constant stay hardcoded, and that is correct. Only the tokens that were resolver-provided move. The `' ZM'` fragment in the geometry-type CASE still follows a resolver-supplied separator, so it must switch too.

Outside this file, the update SQL generator, the migrations history repository, the generic function translator and the script writer need the same substitution. Every read of the three script flags has to move to the script-options accessor. That includes the history table name override and the database-qualifier check in function naming. The registry needs the two new accessors, wired so their defaults match what the resolver and the translation context return today.

For tests, I'd first pin down that generated SQL for the default configuration is byte-identical before and after. Cases should cover the strftime date parts, the right-substring CASE, the reversed-argument string predicates, the ticks expression and the +1 geometry accessors. Then I'd configure a non-default separator and operators and check they appear everywhere, with no leftover default token. Separately, toggling `MultilineStatements` should switch between newlines and single spaces in update statements. Setting `IgnoreSchemaName`, or `IgnoreDboSchemaName` with the default schema, should drop the qualifier, and `UseExplicitDefaultName` should still swap only the default history table name.